The sensor view model in the Smart Sensor configuration plug-in no longer builds against the shared sensor library. It still uses the old register names, a separate constant for the per-sensor space map address, and namespaces whose helpers have moved. The sibling configuration views have already been brought up to date, so this file is now the one that blocks the plug-in from compiling. It needs to build again and keep reading and writing each sensor's definition, name, units, gain, offset, space map, IPSO precision and IPSO object type at the right per-sensor device registers.

Today the sensor view model builds every Modbus address from members of SS_Modbus_Register: SENSOR_DEFITION, SENSOR_NAME, SENSOR_UNIT, SENSOR_GAIN, SENSOR_OFFSET, SENSOR_MEASURE_TYPE and SENSOR_IPSO_OBJS. The space map base comes from Smart_Sensor_Constants.SENSOR_SPCAEMAP_ADR. The file also imports Peldenor.Sensor.Data and Peldenor.UISupport.Helpers. The register enumeration now names sensor 0's slots explicitly: SENSOR_0_DEFINITION, SENSOR_0_GAIN, SENSOR_0_OFFSET, SENSOR_0_UNITS, SENSOR_0_SPACE, SENSOR_0_IPSO_PRECISION and SENSOR_0_IPSO_OBJECTTYPE, plus SENSOR_NAMES for the name table. The neighbouring SensorConfigureViewModel has moved into Peldenor.Configuration.SmartSensor and uses the new names such as NUMBEROFIO and ENDOFLIST. So this file is the one still compiling against names that no longer exist.

Most of the work is a one-to-one rename, and the offset arithmetic stays as it is. Descriptor reads and writes still add 4 * index and + 1 for the config word. Names still advance by _currentNameMaxLength / 2 per sensor. Units still advance by unitMaxLength * _sensorIndex. Gain and offset keep their 4 * index stride. I am deliberately not reshaping these expressions. Each one should produce the same address it did before, only under the new base name.

The space map base needs more care. It used to be an int constant, so expressions like _spacemap2Reg = base + (_sensorIndex << 7) were plain int math. SENSOR_0_SPACE is an enum member, so I cast it to int wherever the result goes into an int local or a ushort computation. That covers RetrieveSensorSpaceInfo, ApplyParameters, ApplyTARE, the parameter read loop that computes cadd, and the debug log line. I cast instead of assigning the enum, because PeldenorIOUtils.ReadToEnd and the later + 96 and + 24 offsets all work on integers. I also take the base from the enumeration so the register map has a single source, and I don't keep the old constant alive.

The IPSO object type read is the one real change in addressing. It used to be SENSOR_IPSO_OBJS + (_sensorIndex << 2), a 4-register stride through a shared table, and the comment above it describes exactly that layout. The new register is SENSOR_0_IPSO_OBJECTTYPE, which by its name lives in sensor 0's block, like SENSOR_0_IPSO_PRECISION. The precision read already steps by _sensorIndex << 7. So the object type should step by << 7 as well, otherwise sensor 1 and up would read into sensor 0's block. Sensor 0 is unaffected either way, and every higher index moves. The comment describing the N-1 times 4 layout probably needs to be brought in line with this too.

The removed usings should be safe. ToEncodingString and ToHexString calls on byte arrays should now resolve through the extension class in Peldenor.Configuration.SmartSensor, the namespace this file already lives in. I still need to confirm ToHexString is provided there. I also need to check that nothing else here used Peldenor.Sensor.Data, and that the Proxy.Read and Write overloads still accept an enum-plus-int address in the places where I leave the enum type unchanged.

A test should pin down the computed addresses for several sensor indices, for example 0, 1 and 3. The definition, name, units, gain, offset and space map addresses should equal the old values. The IPSO object type address should advance by 128 per sensor, matching the precision register. A second check should confirm that the parameter and TARE addresses still sit at 96 and 96 + 24 past each sensor's space base.